Two things in the game test suite need tidying. The launch test and the globals-survival test each boot the game separately, although both only check the first moments after launch: the banner, the switch to the menu, and Globals surviving into MainGame with the banner drawn only once. They should be one test. The replay test also rebuilds the menu-to-level-1 click sequence with a magic `Substring(7)` that breaks silently if the opening wait in `toLevel1` changes. That sequence should be stated once and reused instead of sliced out of a string.

`toLevel1` is currently `toLevels` plus "click Level1;wait 6;", and `toLevels` begins with "wait 6;". `ReplayAndMainMenuFromThePausedGameUnfreezeTime` wants to go from the menu back into level 1, so it takes `toLevel1.Substring(7)` to cut off the leading "wait 6;". That works only while the prefix is exactly seven characters, and nothing ties the two together. I'll make the menu-to-level-1 part its own constant. `toLevel1` becomes "wait 6;" followed by that part, and the replay test appends that part directly. I keep `toLevels` as it is, since other tests probably still use it.

The launch test plays "wait 4.9;wait 0.2" and checks screens 1 and 2. The globals test plays `toLevel1` and checks screen 5 for MainGame at music 0.4, plus exactly one banner overall. I can extend the launch script with the same clicks through to Level1 and a final "wait 6". The first two steps stay as they are, so the existing asserts on screens 1 and 2 still hold. The extra split of the first wait into 4.9 and 0.2 shifts every later screen by one, so the MainGame check moves from index 5 to index 6. `Assert.Single` on "banner" still shows that the Loading scene loaded from the menu does not bring in a second Globals copy.

The merged test then pins three things: the banner appears before five seconds, the menu opens after five seconds, and Globals is alone on the way into MainGame. Apart from the new constant standing in for the old substring, the replay test's expected screen indices stay the same.